The point-of-sale tests check that the sale receipt shows the correct change given back ("Troco"), but nothing checks the value stored in the database. If the saved sale record has a wrong or missing change amount, the tests still pass. I want the tests to confirm that a paid sale stores the correct change, and that an installment sale stores zero.

In the cash-sale test, the product is launched with quantity 2 and the sale is saved through btnSalvar_Click. The assertions only read the report parameters: Troco is "10,00" and TotalPagar is "90,00". Those values come from the form, not from the venda table, so a defect that writes a wrong ven_troco would go unnoticed. That test does not know the new sale's code. Rather than reach into the form for it, I record max(ven_cod) before saving, using isnull so an empty table gives 0. After saving, I read ven_troco for the row with ven_cod greater than that value and expect 10m. This probably assumes only one sale is created inside the test, which fits how these tests are isolated.

The installment test already asserts ven_status, ven_nparcelas and ven_avista against a known ven. I add ven_troco equal to 0m there. For parcelado sales no change should be recorded, and 0 rather than some leftover amount is the value I want to pin down. Convert.ToDecimal on the scalar means a NULL column would throw instead of passing silently. That is acceptable, and it is probably what I want if the column is meant to be non-null. No production code changes here. These tests only lock in the persisted behaviour alongside the report values.